The menu tests change global emulator state and do not fully put it back. After they run, the machine timing model, the video beam position, the pause state and the turbo mode can stay as the tests left them. Other tests then see this state, so results depend on test order. Each menu test should restore the emulator to the state it found, so the suite passes the same way whatever order tests run in.

Today Dispose in MenuTests restores only ULA.InterruptStart8 and clears Z80.CPU_pause before it deletes the temp directory. The menu actions these tests drive, such as opening snapshots and pausing, probably also touch ULA.TimingMachine, Z80.VideoTacts, Z80.CPU_is_paused and Z80.MegaTurbo, and all of these are static. I'll capture TimingMachine in a field when the instance is built, in the same way UlaInterruptStart is captured, and write it back in Dispose. VideoTacts has no meaningful saved value to return to, so I'll set it to zero. That puts the beam at the start of the frame, outside the contended paper area, and I'll leave a comment saying so. I'll reset CPU_pause, CPU_is_paused and MegaTurbo to false in a single assignment. Resetting them in Dispose rather than in each test means every test in the class is covered.

The snapshot round-trip test loads HL with 0x5678. That value falls in 0x4000–0x7FFF, which is probably the contended range. If anything in the save/load path treats HL as an address, the outcome could depend on beam timing. I'll move it to 0x9678, which is above that range, and change the expected register array to match. The test should still pin down that PC, SP, AF, HL, IX, IY, I and the interrupt mode, both IFF flags and the memory bytes at 0x8000 and 0xC000 survive the round trip.